In RateManager's store-link opening code, the local variable holding the result of Uri.parse is named as if it were a string, though it holds an Android Uri object. The name misleads anyone reading or extending the method and should reflect what the variable really holds.

The method appends packageName to the base uri and passes the result to android.net.Uri's static parse. What comes back is an AndroidJavaObject wrapping a Uri, and that object is handed to the Intent constructor alongside ACTION_VIEW before startActivity is called on the context. The local is called uriString, which suggests the raw text. That is wrong, and it sits right next to the real string expression, uri+packageName. Someone could easily pass the wrong one or assume a conversion is still needed.

I am renaming the variable to uriObject. That matches intentObject and intentClass in the same method and states plainly that it is a Java object. The name has only two uses, the declaration and the Intent constructor argument, and both must change together. The variable is local, so nothing elsewhere depends on it. Behaviour stays exactly the same, so there is nothing new for a test to check beyond the existing path still compiling and opening the listing.